Looking up a beam by its geometry on a standard floor is broken. The geometric lookup always returns the floor's first beam, whatever curve it is given, so any code that matches a CAD line to a beam gets the wrong beam, and it throws when the floor has no beams. It should return the beam whose axis actually matches the given curve within the deviation tolerance, and nothing when none matches. Separately, holes attach to the wrong slab when earlier slabs were skipped during loading.

BeamByGeo currently ignores both inCurve and dDevi and returns m_Beam[0]. I want it to run the same parallel-and-overlap test as Hi_BuildFloor.FindBeamByGeo, without the elevation check. For each beam I take beam.Grid.Curve and skip it when its arc-ness differs from inCurve. I normalise inCurve with AdjustTerminal and use the model-default Mi_Devi, with the angular tolerance set to 5% of the radius for arcs. Then I require IsParallelTo to pass with |dDeviation| ≤ dDevi. Next I offset the beam curve by that deviation, negated for lines, so it lies on inCurve, and I ask IsOverlapTo for the overlap endpoints. A beam matches when the overlap length is at least half of either curve's length. The first match wins, and the method returns null otherwise. That changes the contract, so callers that dereferenced the result without a check need a look.

The hole loader uses SlabByIdx(iValue[2] - 1), treating the room number as a list position. Because failed slabs are skipped, the position and the room number can drift apart. I add SlabByNo, which matches on the slab's No and returns null for a skipped room, and the hole code calls it. That code sets RoomHole on the result when iValue[0] is 0, so a null-host guard probably needs a look there too.

Tests should pin down several cases: an empty beam list gives null; a parallel line beyond dDevi is rejected; a short overlap is rejected; an overlap covering half of the shorter curve is accepted; arc/line mismatches are skipped. They should also cover a hole lookup after a skipped slab.